In this calculation screen, the review-comment icon in the SpacerReviewComment column gets a generic image tag. This applies to both the calculation-group row and each calculation-item row. Because of that, the grid cannot tell the icon apart from any other picture and does not handle a click on it as opening review comments. The icon should be tagged as a review-comment icon, carrying the group or item ID. Users would then get the same review-comment behaviour here that other screens are being brought in line with.

Right now both review-comment cells, the group one and the item one, are built through CreateHelper.AddCell with CellType.Image. They carry the "comments" or "comments_closed" image and the CalculationGroupID or CalculationItemID as the tag value. The ID is there, but CellType.Image says only "this is a picture". Any code that acts on the cell type probably can't route a click here to the review-comment dialog. Alongside this, several other calculation screens are moving their comment, document and review cells onto more specific CellType members, though they use various names. I'll use CellType.ReviewCommentsIcon for both cells here. That member needs to exist in the enum, and whatever consumes it, probably the grid's click or render dispatch, still needs a look so the new type actually gets handled.

I'm only changing the tag type. The image name and the open or closed choice stay as they are, and so do the tag values, the column, the non-editable flag and the remaining arguments. Both the group branch and the item branch need the same change, or only half the rows would respond. Closed comments keep the "comments_closed" image, and the cell type is the same whether a comment is open or closed. A test should build rows for a group and an item that have review comments, in both open and closed states. It should then assert that the SpacerReviewComment cell carries the new type and the correct ID. It should also check that the image text is still "comments" or "comments_closed".